When a payable that is already open is saved, then edited and saved again, the second save compares against the lines as first loaded rather than what was just stored. The stored lines and journal can drift. Repeated saves should leave exactly the latest lines.

Save decides whether to delete and reinsert every line by comparing PayableDetails with _originalPayableDetails. PostJournal reverses those original amounts and the old supplier and invoice before posting the current ones. KeyInfoHasChanged checks the projected amounts against _projectedCheckAmt_Save and _projectedDiscountAmt_Save. Only Init sets these baselines, at load. After a first save, the object still holds load-time values, so a second save works from stale data. It probably reverses amounts that were already reversed, and it may mishandle the stored lines.

I could reload the whole payable or rerun Init after saving. But callers keep the same instance, and Init may reset more state than I want. Instead, I refresh only the baselines right after DbLogon.Commit succeeds. The lines are re-read from the database with GetPayableDetails, and the key fields and projected amounts are copied. A failed save keeps the old baseline. The doc comments need updating to say "load or last save". The test changes one line twice with a save after each change, then reloads and expects only the amounts 20 and 80.